The spell points bar and the medal positions on it divide by a hard-coded 150 to get their fill fraction. If the spell point cap changes, the UI goes out of sync with the real maximum. Both should follow the spell system's actual maximum so the bar and medals stay correct when the cap is tuned.

Right now the `SpellPointsChanged` handler sets `fillImage.fillAmount` to `changed.points / 150f`. The slot-change handler computes `progress` the same way before calling `AlignMedal`. So the bar fill and where each medal sits along it both assume a cap of 150. That duplicates a value the spell logic should own. If the cap in `SpellService` differs from 150, the bar over-fills or under-fills, and medals land at the wrong spots. I'll reference `SpellService.pointsMax` in both places so the UI has a single source of truth. I still need to confirm it's a static float. If it's an int, the division would truncate to 0 or 1, so the type has to be checked.

While I'm here, I'll rename the opaque `f` in the running-spell loop to `percent`. That's a readability change only; the `< 0` skip and the `0.05f` threshold behave exactly as before. A test should confirm that the fill amount and medal progress equal points divided by the configured maximum, including at points equal to the maximum, which should give exactly 1.